Flying items misbehave in a few ways. When one item finishes its flight, the next item in line skips a movement step for that pass. The gold dropped by a hell-mode kill flies at a different depth than the field items dropped with it. The item coroutine started at init also cannot be stopped or restarted reliably through the fly start/end calls. Item flight should be smooth, at a consistent depth, and controllable.

The update loop walks flyingItems forward and rereads the count on every pass. That guards against running past the end, but when Fly triggers MoveComplete, the finished item is removed and the items after it shift down one place. The increment then jumps over the item that moved into the current slot, so that item does not move on that pass. I'll walk the list from the end instead, starting at the count and pre-decrementing. Removing the current item then leaves the lower, still unvisited indices where they were. This assumes MoveComplete removes only the item that just finished. If it could remove others, backward iteration would not be enough, and that needs a check.

In the hell-mode drop path, _startPos.z is set to kFloat.itemZPos only after AddFly for the gold, so the gold keeps the caller's z. I'll set z before both calls. Init also starts the coroutine with a fresh ItemCoroutine() enumerator, while StartFly uses the stored itemCoroutine. Per the existing comment, EndFly stops it by name and so misses the one Init starts. I'll have Init start this.itemCoroutine and drop that comment. EndFly probably needs to stop the same stored enumerator, so it needs a look. Tests should check that every item advances on a pass where an earlier item completes, and that the gold z equals itemZPos.